Reading messages with repeated nested fields sometimes gives wrong results. This happens with the labels on BattleReportTypeDefinition, the images on BattleSkillAnimationSettings, the cards on BattleSquad, and the skills and stats on BattleSquadSlot. When several entries appear in a row, the reader can stop too early. It can also take a later, unrelated field of the outer message as one more list entry. Entries then go missing or data is corrupted, depending on what the nested type's last field was. Every entry of a repeated field should be read, and no other field should be touched.

Each repeated-field case in these readers works the same way. It opens a sub-item, reads one nested object with ServerSerializer.Read, closes the sub-item and adds the result to the list. It then loops while source.TryReadFieldHeader(...) says the next header has the same field number. The problem is where that number comes from. The loop condition assigns labelField = source.FieldNumber right before calling TryReadFieldHeader, so it reads FieldNumber only after the nested read is done. FieldNumber tracks the most recent header read, and reading the nested message moves it on to whatever field that message ended with. So the check for "is the next entry the same repeated field" probably uses the nested type's last field number, not the outer field's own number.

This can go wrong in two ways. If the next outer header does not match that stale number, the loop ends early. Whether the rest of the entries survive then depends on how the outer switch handles the same case again. Each case only fetches the list from the object, such as obj.label or obj.cards, and makes a new local list when it is null. Whether that list is ever stored back on the object still needs a look, because entries could be lost there too. The worse way is when the next outer field happens to have the same number as the nested type's last field. TryReadFieldHeader then returns true, and that unrelated field is read as a new Label, Image, BattleSquadSlot, BattleSkill or Stat.

The fix is to take the field number once, when the case is entered, while source.FieldNumber still holds the header that sent us into this case. After that the loop condition just passes that saved value. I could instead re-read the number inside the loop before the nested read. But setting it once before the do block is simpler, and it fits the invariant: every entry in the run shares one field number. For labelField, cardField, skillField and statField I put the value on the declaration. imageField is assigned inside its loop but not declared in its case, so it is probably declared earlier in that method. There I add a plain assignment before the loop and leave the declaration where it is.

The unpacked int32 path for subType (field 2) has the same shape. It only calls source.ReadInt32 between headers, which probably does not change FieldNumber, so it most likely worked by chance. I still change it to the same form, so that the pattern cannot break if the element type ever becomes a message.

Other readers elsewhere in the project may use the same loop with the assignment inside the TryReadFieldHeader call. Those need a look so they get the same treatment. The per-entry rule also has to hold: StartSubItem and EndSubItem must bracket exactly one nested Read. Only how the field number is set and checked changes, and that bracketing stays as it is.

A test should encode an outer message with several repeated nested entries in a row, for example three BattleSquadSlot cards, each with a later field set. Right after the list it should place an outer field whose number equals the nested type's highest field number. After decoding, the list must hold exactly the entries that were written, in order, and the following outer field must keep its value. The test should also cover a list with one entry and a list that ends the message, where TryReadFieldHeader hits end of input. Both should decode cleanly with the fixed field number.